When the scaled-windowing setting of the FFT analyzer is toggled between runs, the analyzer keeps treating the data it has already built up for a source as valid. This happens as long as the window type and the averaging count stay the same. Averaged results then mix spectra computed with and without window scaling, and the output is wrong. Changing the scaling should discard the stale data for that source, just as changing the window or the averaging count already does.

Right now the per-source PreviousSettingsInfo stores only Window and AveragingIterations. IsDataValid compares just those two against the current settings. Its result is passed as isDataValid to GetFourierAnalysisBuilder, which probably decides whether accumulated averages are kept or reset. After data is added, the code copies the current Window and AveragingIterations back into previousSettings[sourceIndex]. settings.UseScaledWindowing takes no part in this check, so flipping it leaves isDataValid true. Spectra computed under the old scaling then keep feeding into the average alongside new ones.

The simplest fix is to treat the scaling flag as one more piece of remembered state. I'll add a UseScaledWindowing property to PreviousSettingsInfo and give IsDataValid a third parameter that must also match. Then I'll store the flag next to Window and AveragingIterations in the same spot where those are updated. I'm not folding it into the window enum or building a separate reset path, because the existing pattern already handles exactly this kind of invalidation. A new entry defaults the flag to false, like the other defaults. So a first run with scaling on comes out invalid, and a first run with scaling off comes out valid, as it does now for default window and averaging values. Other callers of IsDataValid, if there are any, still need checking. A test should run a source twice with identical window and averaging but the scaling flag toggled, and confirm that the second run starts fresh instead of averaging with the first.